Exported screenshots from the character editor come out wrong. Whether I export only the current character or every character to numbered "Char_N.png" files, the glyph is shifted away from the top-left corner by the editor's position on the form, and its last columns and rows are cut off. Each saved image should match the editor exactly, edge to edge, so the exports can be used as-is.

Both export paths in EditChar call FntCharEditor1.DrawToBitmap and pass FntCharEditor1.Bounds as the target rectangle. Bounds is in the parent's coordinates, so it includes the control's Location. DrawToBitmap treats that rectangle as where to draw inside the bitmap. The editor is therefore painted offset by its X and Y, leaving a blank strip at the top and left. For the single-character export the bitmap is only Bounds.Width by Bounds.Height, so the right and bottom of the grid fall off the image.

I could enlarge the bitmap, but that would only move the blank margin into the file. The right target is a rectangle at Point.Empty with the control's Size, and I need it in both places: the current-character export and the loop that writes every character. That loop draws into bmpFnt, which is created elsewhere; it is probably sized the same way, but I should check.

The existing test made the same mistake, drawing with ed.Bounds itself and then adding the bounds offset back, so it never caught the bug. The test should press btnExportBmp and answer its prompts and the Save As dialog. It should then load the saved file and assert that its size equals ed.Size. Finally, it should check both the first and the last pixel of every cell, so the final column and row are proven whole.